The settings view model looks up machine quantity limits and machine names with bare integer ids: 100, 101, 102, 130, 131, 26 and 50. Nothing in the code says which machine each number means, apart from comments that tie a few of them to display-name properties. The same numbers also appear in other view models. This makes the lookups hard to read and easy to get wrong. Each cardio machine id should be referred to by a meaningful name wherever it is used. The limits, units, precisions and names that are loaded must stay exactly as they are today.

Right now the view model's loading block calls uow.MachineQuantities.GetByPrimaryKey with literal machine ids. It uses 100 for bike power, torque and distance, 130 for stepper level and distance, 50 for motion speed, distance and energy, and 26 for treadmill speed. It then builds BikeName from GetMachineName(100), (101) and (102), StepName from (130) and (131), ENMillName from 26 and QualaFenName from 50. The kcal clamping path further down repeats the 50 lookup for ENERGY_KCAL. Another view model hardcodes 50 for its max-speed lookup too. The only link between a number and a machine is the surrounding comments, which explain the ids by pointing at the name properties. That is circular and fragile.

I want every machine id to be spoken by name through a CardioMachineID enum. The members I need are BIKE, CROSSWALKER, CRUISER, STEPPER, STAIRS, MILL and MOTION. Each call site casts the member to int, because GetByPrimaryKey and GetMachineName take an int. The whole point is no behaviour change, so the enum values have to match the current literals exactly. BIKE, CROSSWALKER and CRUISER must be 100, 101 and 102. STEPPER and STAIRS must be 130 and 131. MILL must be 26 and MOTION must be 50. If any of these is off, a limit silently falls back to zero or a name comes back wrong, and nothing fails loudly.

A typed enum parameter on GetByPrimaryKey and GetMachineName is the other option. It would remove the casts, but it would also change repository signatures that other callers probably use with plain ints. That is a wider change than this cleanup needs. A set of int constants would also work. An enum groups the cardio ids in one place and reads better at the call sites, so I'll use the enum and keep the explicit cast.

Edge cases stay as they are. Each lookup still checks mq for null, so a missing row still leaves Min, Max, Step and Prec at 0 and the unit null. The kcal clamp still stores an unclamped value when the row is absent. The quantity ids passed through QuantityIDConversion.Convert do not change. The comments that mention "100", "130" or "50" still give the correct numeric values. They are no longer the only documentation, so I can leave them or tidy them later.

The other view model's max-speed lookup for machine 50 should use MOTION so the id lives in one vocabulary. In the unit-energy view model, I'm also renaming the local tmp to storedUnitEnergy while I'm there, purely for readability. The rest of the project probably has more raw uses of these ids that still need a look. I'll search for GetByPrimaryKey and GetMachineName calls with numeric literals.

A test should pin the numeric value of each enum member to the integer it replaces, so a later edit to the enum can't shift which rows are loaded. A second test could load the view model against a known dataset and check two things. The bike, stepper, motion and mill limits and precisions should be the same as before. BikeName, StepName, ENMillName and QualaFenName should still join the expected machine names with " / ".